This file no longer compiles, which blocks the whole game from building. One import names a class where only a namespace is allowed, and the left-facing check for a rider uses a path to the sprite direction type that probably doesn't resolve. The file should build again without any change in behaviour.

The file opens with a plain using directive on MooXna.MooNet.NetworkObject. Elsewhere, NetworkObject.MooChannel is written as a member of NetworkObject, so NetworkObject is a type, not a namespace. A plain using cannot name a type. Switching to using static keeps its nested types and static members reachable by short name, so I don't have to qualify every use in this file. I still need to check that no imported name clashes with a local one.

The rider offset code compares this.sprite.Direction with MooEntity.Sprite.Directions.Left. Other code refers to Sprite.Animations directly, so Sprite is probably a type in MooXna and not nested in MooEntity. That would make the MooEntity-qualified path fail to resolve, and dropping the qualifier should fix it. The logic itself stays the same: when the sprite faces left, the offset becomes the sprite width minus this.xOffset minus the occupier's sprite width. The test is a clean build, plus a check that a rider's position still mirrors correctly when the sprite faces left.